Nothing guarantees that a weekly schedule user list request whose extended filter holds only a scope value (for example "3") runs the query with that scope. Without a check, a later parsing change could silently drop or misread the scope, so we want coverage for this case.

The existing tests in this class already check how the weekly visualization query gets its values, such as the date and the integer filters. The case where ExtendedFilter is a bare scope, with no other segments, has no test. The parsing that turns ExtendedFilter into the Scope parameter probably splits on a separator and reads positions, and a single-element string is the edge where an off-by-one or a default would show up. I am not changing production code here. The job is to pin the current behavior, so I still need to look at how ExtendedFilter is parsed to be sure "3" really reaches Scope.

I will write the test the same way as the others. It spins up a ModuleTestHost with ResourceModule and sends a ScheduleWeeklyUserListRequest with FromDate set to 2026-03-16 and ExtendedFilter set to "3". It then asserts two things. The result is empty, since the fake connection returns no rows. The command whose text contains "ScheduleWeeklyList" was sent exactly once and carried Scope equal to 3. Matching on the integer 3, not the string "3", also pins the type conversion.